The villager and thief quest event sequences rely on FadeWidget's default duration for several fades: dialog, progress bar, result label and icon. The pacing should be explicit and deliberate: quick dialog fades, with a consistent short fade for the progress bar, result and icon. It should not depend on whatever the default happens to be.

In the villager build sequence, several FadeWidget calls pass no duration. These are the dialog fade-out before the progress bar appears, the progress bar and result fade-out, the dialog fade-in for the success or failure line, and the icon fade. Those steps inherit FadeWidget's default. The neighbouring calls already pass explicit values, such as 0.2f for the progress bar fade-in and 0.3f for the result fade-in. So the pacing is only partly controlled. I'll pass explicit durations: 0.1f for both dialog fades, and 0.3f for the progress bar, result and icon. That matches the result fade-in timing.

I'm not changing the default in FadeWidget itself, because other callers probably rely on it. I'm setting the values per call instead. The progress bar fade stays unyielded so it still runs alongside the result fade. QuestEventThief has the same sequence and gets identical values. Other quest event modules probably need a look for the same pattern.